After a write to the watch, the home-time and world-time info views can keep showing the cities from before the write. The face and the clocks already follow what the watch reports. The info views should show the watch's HTCity and WTCity too, so every part of the display agrees.

In the branch where `watch` is not null, the code takes the final state back from the watch. It calls `CardNavigation.WatchView.AdjustHomeCity` and `AdjustWorldCity` with `watch.HTCity` and `watch.WTCity`, and it registers `mHtInfoView` and `mWtInfoView` as clocks for those cities. Nothing updates the city those info views display. Registering a clock probably only drives the time, so the views can keep showing whatever city they held before the write while the face shows the watch's values. I'll call `SetCity` on each info view with the same `watch.HTCity` / `watch.WTCity`, placed before the `RegisterClock` calls so the city is in place when the clock starts driving the view.

I'll take the city from the watch, not from the snapshots, to match how the face and clocks are handled. That way all the views agree even if the watch reports something different from what was written. What happens in the null-`watch` branch still needs a look. A test should write a city pair, let the watch report a different pair, and check that both info views show the reported cities.